Translating a menu fails when a dropdown holds a separator next to items without names. This is the usual case for menus built in code, as in Perfiles → separator, Aceptar. Every real menu entry should be translated exactly once, whatever the names of its siblings.

For each dropdown item whose type matches the reference menu item type, the loop in Traducir searches the sibling list again, this time by Name. It then casts each match to ToolStripMenuItem and translates it. Items created in code usually have an empty Name, and so does a ToolStripSeparator. So an unnamed Aceptar matches the separator too, and the cast on the separator fails. When two real items share a Name, each of them is translated once per matching sibling.

I am going to compare by reference instead of by Name. That way the only match is itemDrop itself. It has already passed the type check, so the cast is sound, and it is visited once. The search loop is now close to redundant. I keep it anyway so the change stays small, and I rewrite the comment to explain the reference match. A test should build Perfiles with a separator followed by an unnamed Aceptar. It should assert that both come out translated ("Profilak", "Onartu") and that nothing throws.